When the game starts, award state is not ready right away. Restored platform achievements and the consecutive-days award only come into effect after the engine has stepped at least one frame. Players who earn an award such as "Back Again" also get no visible in-game banner naming it. Awards should show in a banner when earned, and the tests should reflect that award processing happens during frame updates.

Right now the award tests call Start() and then query AwardTracker.Instance, the saved "DaysInRow" value and the printed "achievement: TA_TWO_DAYS 100%" line straight away. That assumes award setup and reporting finish synchronously during startup. I want an on-screen banner for earned awards, and that needs the award handling to run inside a scene object that updates each frame, not inside startup. The catch is that restored awards and the days-in-a-row check probably won't have run yet when Start() returns. So each test that checks award state needs an Engine.Step(Commands.FrameTime) after every Start(), including the second Start() in the two-days test.

The banner should be checked where an award is actually earned during a test. The two-days scenario fits: after the second start and one frame, Text("AwardBanner/AwardName") should read "Back Again". Other files need work too. The banner object has to exist in the scene, the award tracker has to hand award names to it, and I still need to confirm that the step helper works this way in GameTest. One edge case: if a single frame is not enough for initialization, the assertions will fail, so the setup has to complete in the first update.